Combo bullets fired by an ally after the shooter's ball hits it do not head for the enemy. Their aim is worked out from a bare direction scaled by the combo's attack distance, not from the ally's position, so they fly toward a point near the world origin and usually miss. They should leave the ally toward the enemy and land, so combos deal the damage players expect. The battle tests that relied on the weaker combos need to keep checking what they are meant to check once combos do land.

In the combo attack code, targetEnemy is overwritten with the normalized vector from the ally to the enemy times comboSkillInfo.AttackInfo.distance. That is a direction, not a point, yet it goes straight into RotateTargetPoint as the point to rotate around the ally's position. The aim therefore sits at roughly the world origin plus that offset, not at the ally plus that offset. I'll compute an aimPoint that adds the ally's transform position to the scaled direction and pass that in. Keeping it in a new variable leaves targetEnemy as the enemy's position, which is clearer than reusing one name for both a position and a direction, and probably safer if anything later in the loop reads it.

Once combo bullets connect, battles end sooner, and the tests need to follow. In the quest win test, the first shot bounces into an ally whose combo fells the enemy, so the wait for the next turn and the second shot go away, and the test waits for win_ui (with its 1800 timeout) right after the first damage label. The fall-after-the-first-shot tests, covering the tutorial continue, the paid continue and the shop redirect, would now kill the enemy before it strikes back, so they set Enemy["hit_point"] to 3000. The comment on FallAfterTheFirstShot should say the enemy stands the shot and the combo bullets of any ally it hits.

Other tests need the same care. The stopped-battle test seeds hit_point 3000 and checks the saved hp between 1 and 2999 and the bar at hp / 3000. The tutorial flow seeds 500 so the enemy lasts through the early turns. Whether a shot hits an ally depends on the layout, so the seeded hit points have to hold up whether or not a combo fires.